Game code that is being brought in, such as the game-server request helper, the piggy-bank map entry and the map's ordered popup runner, refers to a set of shared enumerations that the project does not yet declare. These include activity status and type, server request commands, environment status, cutscene start types, order-action types and board element and item kinds, so none of it compiles. The types are needed with the member names those callers and the activity data use, so that activities, server requests and map popups can work.

The shared enum file today holds the existing enums, including the one numbered 0 to 31 whose names keep spellings like tiggermove and introOffest. It has no ActivityStatus, ActivityType, GameServerRequestCmd, HopEnvStatus, IOrderActionType or the other kinds the new code needs. GameServerHelper calls Send with GameServerRequestCmd.GetActivityIDs, GetActivityInfo and GetEventCRobotsInfo. SaveMoneyActivityEntry compares against ActivityStatus.Started and uses ActivityType.DailyEvent_SaveMoney. So the fix is to declare these types at top level, next to the existing ones, rather than nesting them inside a class, because callers name them without a qualifier.

Most of these enums number their members implicitly, so the declaration order is part of the contract. I keep ActivityType.Undefined first so that the default value 0 means "unknown activity", and ActivityStatus starts at Closed = 0 so a fresh status is closed. I also give None as an alias of Closed, probably because some callers spell it that way. That alias has one catch: ToString on value 0 is not guaranteed to give either name, so nothing should rely on round-tripping that value through its name. Names such as feature_promotion_amazon, Apple_Feature_0801, HopEnvStatus.Editer and MarkedJelly have to be spelled exactly as used, because activity and element names probably get parsed from strings. Several enums, like AlertType, FriendType, ElementColor and DataModelPriority, carry only the members callers need so far.

What else references these types still needs a check after they land, so that every member the remaining new files use exists. A test should pin the numeric values of ActivityStatus, with Closed and None both being 0, and the order of ActivityType starting at Undefined. It should also check that parsing each ActivityType and GameServerRequestCmd name gives back the expected member.